Claiming the monthly milestone reward can crash when the item id is not in the event context's RewardsToGrant list, because the coin lookup indexes the rewards array with -1. An unknown item should just grant no coins, and the claim flow should keep working.

In MonthlyMileStoneEvent, when the events manager has a "MonthlyMileStoneEvent" context and the daily bonus runtime values are present, I take the item's position with RewardsToGrant.IndexOf(itemId) and use it directly to index monthlyMileStoneRewards. IndexOf returns -1 when the item is missing, so that lookup throws an out-of-range error instead of returning nothing. I guard the add with commonIndex >= 0, which leaves consumablesValues without a "Coins" entry for unknown items. This mirrors the outer ContainsKey checks, where a missing context also yields an empty dictionary. Callers probably handle a missing "Coins" key already, but that still needs a look.

DailyBonusEvent has the same IndexOf-then-index pattern, so it gets the same guard. An index past the end of the rewards array is still not handled here. A test should pin down that an unlisted itemId returns an empty dictionary, and that a listed item still gets its matching coin amount.